When a report folder is opened through browsing, the Form1 notice appears as a modeless window. The pages fill in behind it, and the notice stays open after the command returns. It should be answered before the report loads, the same as when opening from the menu.

In ICFMR_Mainpage, after the chosen path is split and the data folder name is taken, the code checks clsCommonFunction.DontShowAgain. Unless the folder's ICFMR_DontShow row turned the notice off, it calls objFrmMsgBox.BringToFront() and then Show(). Show is modeless, so execution keeps going. The pages get filled while the notice sits on top, and the command finishes with Form1 still open. The menu route probably waits for an answer, so the two paths behave differently. I'll switch to ShowDialog so the notice is answered inside the command. BringToFront is no longer needed because a modal dialog takes focus itself. The DontShowAgain branch stays the same, and I'll update the comment to explain why the call is modal.

The browsing test in MainWindowTests currently closes the lingering Form1 by hand. That stops working once the dialog blocks. The test should instead check that exactly one notice was answered while the click ran, using its answer helper and a notice count. The other assertions on the report file path and the current folder name and selection stay as they are.